The detail view state flags carry more than one name for the same option: the show-detail-view and default-timing-view choices each have an alias next to their main name, and there are extra members beyond the three options the timing settings actually offer. This makes it unclear which name is meant, and code drifts between them. The enum should keep a single name per option, with the same bit values as today. The general timing settings screen must keep toggling each option exactly as before, so saved settings keep their meaning.

The settings view model reads and writes the detail view options through the alias names. ShowDetailView is backed by DetailViewStateInfo.ShowDetailView, and SetDetailViewAsDefaultTimingView is backed by SetAsDefaultTimingView. Each getter calls HasFlag on _timingSettings.DetailViewState. Each setter ORs its bit in or clears it with AND-NOT, so the other bits stay untouched. The aliases are defined as equal to Enabled and DefaultTimingView, so the behaviour is right today. Once the enum loses ShowDetailView, SetAsDefaultTimingView, On_Sectors, Grid and ChartData, though, these references no longer compile.

I could keep the aliases, perhaps marked obsolete, but that leaves the ambiguity in place, and the goal is one name per option. So I point the view model at Enabled and DefaultTimingView directly. Those still hold 1 and 2 and UpdateOnSectorPassings still holds 4, so stored values keep the same meaning. The view model code needs no other change. The third detail view option, the sector-passing one, probably still needs a look in case it refers to On_Sectors. Any other users of the removed names across the project also need a search, and there are probably a few in the service or in mappers.

One edge case is a persisted value that still has bits 8 or 16 set from Grid or ChartData. Those bits become unnamed. The setters only touch their own bit, so such bits survive a toggle unchanged rather than being wiped. A test should pin this down: setting ShowDetailView to true and then false changes only bit 1, SetDetailViewAsDefaultTimingView changes only bit 2, and unrelated bits are preserved in both cases.